Clicking the second set of quick-cash buttons on the main POS form ($5, $10, $20 and $50) does nothing. The same is true of several other frmMain buttons, such as voucher, no sale, delivery, append, split, the bill buttons and the P buttons. Their click procedures exist, but nothing connects them to the buttons. Clicking these buttons should run their existing logic, including the barcode-error check.

The procedures btn5Dollars_2_Click, btn10Dollars_2_Click, btn20Dollars_2_Click and btn50Dollars_2_Click have the usual sender/EventArgs signature. Each starts with the barcodeFlag = 1 / enterKeyPressed() guard. None of them has a Handles clause, though. Unless something else subscribes them, probably an AddHandler in the designer or the form load that no longer runs, the Click event of each button is never routed to its procedure. Many partial-class pieces of frmMain have the same gap. The controls are probably declared Friend WithEvents, as btnBill_1 is in one of them. So the simplest fix that matches the existing VB style is to add Handles btnX.Click to each signature. The alternative is to collect AddHandler calls in one place, but that would spread the wiring far from the handlers.

Before I add the clauses, I have to check that no AddHandler for these same buttons still exists elsewhere, for example in InitializeComponent. If one does, each click would fire twice, which for cash buttons means adding the tender twice. I also need to confirm that every named control is declared WithEvents, or the code will not compile. A test should click each button once and check two things: the handler runs exactly once, and with barcodeFlag = 1 only the barcode error path is taken.